When a cashier splits a payment between cash and card, the extras picked on the payment sheet are lost, for example a donation the two parts add up to. The booked payment and the result paper carry no donation, so the money is unaccounted for. Mixed payments should carry the same extras as other payments, and a retry should keep them too.

Today ConfirmMixedAsync takes only the tip, shift id, cashier and the PosMixedTender. It builds a PayChoice with method "mixed" and the cash part, but no extras. Other paths probably pass extras through PayChoice, so the mixed path is the one that drops them. The retry path has the same gap: when the last choice was mixed and _lastMix is set, it calls ConfirmMixedAsync with the tip, shift and cashier, and whatever extras the first try had are gone. The payment view calls ConfirmMixedAsync without extras, so it needs to compute them the way it probably already does for single-method payments and pass them in.

I'll add an optional PosPayExtras parameter that defaults to null, so existing callers still compile. I'll store it on the PayChoice kept in _last, and in the retry branch pass last.Extras back along with the mix. I'll leave the branch where the terminal has already charged the card alone, because it re-books from charged.Choice, and that choice is probably the _last built here, so it now includes the extras. I still need to check that. A test should confirm a mixed payment that has a donation: the booked payment's extras.donation should hold that value, and the state's ResultPaper.Donation should match.